Emails sent from an OutLook XML batch come out wrong in two ways. With SendEmail, a multi-line Body reaches the recipient with its line breaks lost, because the newlines are never turned into HTML breaks. When a later EmailItem has no Body, it goes out with the previous item's body text. Separately, when MAPI logon fails during address resolution, callers should get the clear "Mapi logon failed with result: LOGON_FAILED" error, not an unrelated failure. Bodies should be correct per item, and logon failures should be reported plainly.

In the SendEmail path, the code sets the subject and then reaches a block that, if body is not null, replaces "\n" with "<br>" and allocates a fresh props array. Only after that block does it read the Body element's InnerText into body. That value then goes into PR_BODY_HTML. The comment there claims body is null on every pass because it is cleared after each submit. So the conversion runs against a stale value, or against nothing at all, and never against the text just read. The per-item reset clears ccList, bccList, subject and Attachment, but body is not in that list. An item without a Body element therefore inherits whatever the last item had.

The fix I want is to read the Body element first and run the newline conversion on that freshly read value. I also want to add body to the per-item reset so an item without a Body starts from an empty string. I could instead keep the order and null body explicitly on each pass. But the real bug is the ordering, and the reset block is where every other per-item field is already cleared, so body belongs there too. With the reset, an item lacking a Body sends an empty body rather than the previous one. The SendBELMEVELEmail path should keep the body text as given, so its expected body stays "First\nline".

The address-resolution method has a finally block that always calls session.Logoff and disposes the session. If logon fails, session is probably still null. The finally block would then throw its own exception, and that replaces the logon-failure exception the caller ought to see. Guarding the logoff and dispose with a null check lets the original "Mapi logon failed with result: LOGON_FAILED" exception come through. MAPI33.MAPI.Uninitialize() should still run in every case, so it stays outside that guard.

For tests, the shared two-item fixture gets a two-line body on the first item and no Body on the second. The helper that checks the sent mail takes the expected first body as an argument. The SendEmail test expects "First<br>line", while the SendBELMEVELEmail test expects the raw "First\nline". Both tests assert that the second mail does not contain "First", which pins down the carry-over. The logon-failure test already checks GetMapiRecipients. It should also call AddressesToResolve with a failing logon and assert the same exception message, which pins down the null-session handling in the finally block.